The tuple element names returned by SaveStoreDocumentItem and RemoveStoreDocumentItem on the store documents repository interface are misleading. They imply row counts, while the methods return item indexes in ItemsList. Callers should see names that match what the values actually mean.

Per its doc comment, the implementation's SaveStoreDocumentItem returns the item's index in ItemsList before the save (-1 for a new item) and its index after the save. The interface, however, names these rowsAdded and rowsModifyed, which reads like counts and is also misspelled. RemoveStoreDocumentItem returns the index the item had, or -1 with null when the item is missing, but the first element is called rowsDeleted. A caller reading the interface could easily treat the first value as a count and test it with greater than zero. That check silently fails when the item sat at index 0.

I'll rename the elements to oldIndex/newIndex and index/removedItem in both the interface and the implementation so they stay consistent. Only the names change, not the types or the values, so runtime behaviour stays the same. Call sites that access the elements by name, such as result.rowsAdded, will stop compiling and need to be updated. Those still need a look, and any that read index 0 as "nothing happened" are probably wrong today. A test should assert that SaveStoreDocumentItem returns -1 as the old index for a new item, and that the remove path returns index 0 for the first item.